The form classes have been renamed, and other parts of the project now refer to the playback-controls form, the overlay form and the player form by their new names. This form still reaches them by the old names: in the song filtering, the control-panel hover and press handling, and the seek, balance and next-track handling on release. Those references no longer line up with the rest of the project, which blocks the build. Point them at the renamed forms so the project compiles again. Filtering, pitch, volume, seek, balance, rewind, next-track and "more" panel behaviour must stay exactly as it is.

This form's handlers drive the other forms through default instances. Fmll holds the visible controls: the song grid via SetIsiGridViewLagu and SelectBarisLagu, PanelShadingControl, the button row from BtnMoreLeft to BtnMoreRight, PnlMore with BtnR90, BtnRM90, PnlBalance and PnlSBSeek, and SetMore. FmMng provides PanelKeyboard and the VALHALLA_MODE images PnlPitchMin, PnlPitchPlus, PnlNext and PnlRewind. FmTengah provides Set_Time_Pos and NextVideo. PanelControl here is a hit-testing surface. Click coordinates are compared against Fmll's control bounds, and that only works while PanelControl.Bounds is copied from Fmll.PanelControl after each SetMore.

In the related files the classes now go by _l0022l_ (this class), _l0023l_ and _l0020l_. References that used to say FormLayar, Form1, FLoAtas or FormLagu now say _l0023l_ or _l0022l_, and FormUtama and FormLapisan now say _l0020l_. The new names are unclear, but the mapping follows from the members each form exposes. Fmll's members, such as SetIsiGridViewLagu, PanelShadingControl and SetMore, belong to the form now called _l0023l_. FmMng's PanelKeyboard and Pnl* buttons belong to _l0020l_. FmTengah's player calls go to _l0015l_. That last mapping is the one I'm least sure of, so I still need to confirm that _l0015l_ defines Set_Time_Pos and NextVideo with the same signatures, and that _l0023l_ exposes every member used here.

I could add shim properties named Fmll, FmMng and FmTengah that return the renamed instances, which would make this file a zero-line change. The other files rename their references directly, though, so a shim would leave two names for the same form. I'll do a plain substitution across the file instead, including the summary comment on PanelControl_MouseDown, so the comment names the form it actually describes. Me.Bounds and this form's own PanelControl and PanelKeyboard stay as they are, because they are this form's fields and not cross-form references.

The replacement has to be purely mechanical, because the arithmetic around these references is easy to break. The pitch panel still splits at half its width, and the same test chooses both the image and SetPitchMin or SetPitchPlus. Volume still steps by 5, going to 0 at or below 5 and to 100 at or above 95. On MouseUp the seek fraction is still V divided by PnlSBSeek.Width minus half of SBSeek.Width. Balance is still clamped to 0..100 and mapped to -100..100. The next track still fires only on MouseUp when diNextVideo was set during MouseDown, and WSeekDown is still stamped on every release.

The branches for VALHALLA_MODE and the "Pinewood Sound" early exit must keep choosing between the two forms in the same way. The pressed images in VALHALLA_MODE go to _l0020l_, and the others go to _l0023l_. It would be easy to send one of those to the wrong form by mistake. The keyboard bounds line in both SetMore branches still picks _l0020l_.PanelKeyboard.Bounds when DATA_KELIHATAN is set, and Me.Bounds otherwise.

The first check is a clean build with no leftover references to Fmll, FmMng or FmTengah anywhere in the project. After that, a manual run should press each button zone in normal mode and in VALHALLA_MODE. It should confirm that the pressed images appear on the correct form and reset on release, and that the more-left and more-right zones resize PanelControl to match the target panel. It should also confirm that dragging the seek and balance knobs sets the same position and channel values as before, and that typing in the search box still refreshes the grid and selects the first row.